The stage 8 recompiled code does not build. CastlevaniaChronicles_stage8 is declared in several source files, and most of those declarations are not partial, so the compiler sees conflicting class definitions. Many of these files also carry using directives that nothing in them needs. The stage should compile as one class spread across its files, with the imports cut down to what each file actually uses.

Each stage 8 source file opens its own CastlevaniaChronicles_stage8 class. One of them is already declared partial, but most are plain static classes. C# only merges the pieces into one type when every declaration is marked partial, so I add the partial modifier to each declaration that lacks it, including this file. Renaming the classes apart from each other would also fix the conflict, but then callers would no longer reach every stage 8 function through a single type name. While in these files I also delete the using directives for namespaces nothing uses, such as HINTs, Syscalls and MIPSMemoryAccessHelpers here. Context, Memory, Dispatch and Pgxp stay, along with System.Runtime.CompilerServices, which the MethodImpl attribute needs.

One file calls func_80104EA0 directly. That function probably lives outside this stage class, so I change the call to Dispatcher.Call with the address 0x80104EA0u. The check that matters is that the whole stage 8 class compiles cleanly once everything is merged. That means no duplicate member names across the files, and no identifier that a removed static using was still supplying.